The explosion bullet deals damage differently from the other player bullets. When it hits an ordinary enemy, either directly or through its blast radius, it ignores the bullet's Penetrate value, so armour-piercing upgrades or settings have no effect on explosive shots. Explosive hits should damage ordinary enemies the same way regular bullets do, with Penetrate applied. Boss parts and other enemy-tagged objects that only listen for a plain damage message must still take damage as they do now.

Right now XcPlayerExplosionBullet damages things in three places. Two are the raycast checks for a direct hit, which apply Damage. The third is the overlap loop in the explosion, which applies ExplosionDamage to every collider tagged "Enemy". All three just call SendMessage("ApplyDamage", value, DontRequireReceiver). That path never passes Penetrate. The regular bullet hit in XcPlayerBulletBase probably calls XCBaseEnemyController.ApplyDamage(damage, Penetrate) for ordinary enemies and falls back to the one-argument message only for things like boss parts. So explosive rounds end up treating every enemy as a boss part.

I'll add one private helper, Hurt(GameObject, int). It looks up XCBaseEnemyController on the hit object and calls its two-argument ApplyDamage with Penetrate. When that component is missing, it sends the old ApplyDamage message. All three call sites then go through the helper, which keeps the direct-hit and splash paths consistent. I could reuse the base class's hit method directly instead. But that method probably also handles position, death, or effects that the explosion path handles on its own, so a small local helper that mirrors only the damage branch is lower risk. That still needs a look. The GetComponent lookup is on the same object as the collider, just as SendMessage targets it today, so an enemy whose controller sits on a parent still falls back to the message. Direct hits still get both Damage and the ExplosionDamage splash, and I'll say so in the comment.

A test should check three things. An ordinary enemy hit directly or by the splash should receive the Penetrate value. A boss part without the controller should still receive the one-argument message at the same amounts. An enemy struck directly should take both Damage and ExplosionDamage, exactly once each.